When a report is exported, the RTF copy is always written to one fixed file on drive C. That path may not exist on other machines, and each export overwrites the last one. The RTF should instead carry the report's name and sit next to the report's other output.

Right now, the RTF export builds a TextRange over the FlowDocument. If range.CanSave for DataFormats.Rtf succeeds, it opens a FileStream on a hard-coded absolute test.rtf path with FileMode.Create. So every report lands in the same file and replaces the one before. On a machine without that folder, the FileStream probably throws. The method already has `path`, the temporary XPS file, and `dateiName`, the report name. I build the target with Path.GetDirectoryName(path) and dateiName plus ".rtf", the same way the PDF name gets its extension. This avoids inventing a new setting or a separate output folder.

Some edge cases: if dateiName contains characters that are not valid in a file name, Path.Combine or FileStream will fail. I should check how dateiName is cleaned for the PDF case. FileMode.Create still overwrites a file of the same name, now only for the same report. A test should check that the RTF appears beside the XPS under the report's name, and that nothing is written to the old fixed location.